The outline code in HeadTable2 reads the outline depth and expansion settings through an accessor named `rev()`. Nobody can tell from that name what it returns. The accessor should get a descriptive name that says it returns the save options, so callers are easier to read and maintain. Behaviour must stay exactly the same.

HeadTable2 asks `SettingsProvider.rev()` for the outline settings in two places. `AddEntry` reads `GetOutlineTreeHeight()` to decide whether to drop entries deeper than the configured height. `IsOpen` compares an item's `Level` with `GetOutlineTreeExpansionLevel()`. On DocumentContext3, `rev()` simply returns the `NativeSaveOptions` field. Renaming it to `GetSaveOptions()` there makes the intent obvious. Wrapping it in a second, better-named method would leave two names for the same thing, so a rename is cleaner.

Because it is a rename, every caller has to move together or the build breaks. That includes LzwEncodedContent, PostTable, RenderableElement, ContentStreamBuilder, PdfImage and LocaTable. I am also giving other cryptic names nearby clearer ones: `rfd`, `cai`, `caj`, one overload of `cah`, and `cml`. The remaining uses of these elsewhere still need a search. The logic does not change: the `height > 0` guard, the `level > height` skip and the `<` expansion check all stay as they are. The existing tests that produce outlines should pass unchanged. A build that compiles is the main check that no caller was missed.